When UploadOrder is called more than once, error reasons from an earlier upload can still show up in the next one, because the collected failure reasons are not always reset. Each call should report only the failures from that call, so operators are not misled by stale errors.

UploadOrder starts by clearing dictError, which is static, so failures left by an earlier call from any instance are dropped. listErrorReason is static too, but it is cleared only later, inside the branch that runs when dictError has entries. If a call finds no errors, that branch never runs, and reasons from a previous failing call stay in the list and carry into the next report. The fix is to clear listErrorReason at the top of the method, next to dictError.Clear(). Doing it at entry covers every path. Adding more conditional clears would not. I will also update the comments: the start-of-method comment should name both fields, and the one saying the list is cleared only in the dictError branch is no longer true.

I should check whether the later clear of listErrorReason inside the dictError branch still matters, and whether other code reads the list after the method returns. That is probably why it is populated at all. A test should run a failing upload and then a clean one, and check that listErrorReason is empty after the second call.